Only the rifle and the sniper are checked against the kinds of body in a real mission. No play test covers the LAW rocket launcher, which the player's weapon controller adds to every loadout. Nothing confirms that its rocket, fired from the HUD's rocket button in Mission_003, damages a robot guard, a rocket drone and an explosive barrel by the law_rocket blast times the human, turrets and explosives multipliers. Nothing confirms either that firing spends the player's law_rocket stock. Without such a test, a regression in rocket damage or ammo accounting would go unnoticed.

The existing test, EachTemplatesHitTakesItsDamageTimesItsMultiplierForTheKindOfBody, sets up Mission_003 entirely inline. It marks the rocketeer lesson as seen in PlayerPrefs and turns on the HUD's tutorial layer. It builds the PVE mission descriptor, starts the game inside the log capture, and in the room-loaded hook spawns the robot guard and scripts the rocket drone. It also adds a bare "barrel" GameObject carrying an ExplosiveDestructible and an ExplosiveActor. Then it triggers the checkpoint and waits up to 60 frames for the guard, the drone and the drone's alert. The rocket test I want needs exactly this same room, so copying all of that a second time would be the wrong move.

I'll lift the setup into a static helper, FoughtInMission_003. It takes a callback that receives the guard, the drone and the barrel, and it returns the logged output. The barrel is handed over as its ExplosiveActor rather than as the Destructible. That lets the new test assert on barrel.destructible.hp, and the old test then reads barrel.destructible in its loop over bodies. The barrel used to sit at the world origin. For a blast it has to be near the units, so I'll place it at (1, 3, 15). That is probably beside the units' nodes, but I still need to confirm it falls inside a radius-5 blast around the guard.

The new test first gives the player one law_rocket, as the rocket tutorial does, and waits a few frames to let the HUD settle. It then sends UseLawRocket and waits for the current weapon to become LawRocketLauncher. It fires and waits until GetCurrentWeaponAmmo reaches 0, then releases fire. I don't want the test to depend on real flight, which would need aim and travel time through the level's geometry. Instead I'll take the LawRocketObject nearest the camera, which is presumably the one just launched rather than anything the drone fired. I'll move it to one metre short of the guard along the line it came from and call OnCollisionEnter by SendMessage with an empty Collision. One thing to check is that the rocket's collision handler tolerates an empty Collision, with no contacts or collider, and explodes at its own position. If it reads contacts, the test will throw, and the Exception check on the log will catch that.

The expected values come from the data described in the comments. The guard has 500 health, the drone 100 and the barrel 100. The law_rocket row gives damage 100 and radius 5, and each multiplier is 1. So the guard ends at 400, and the drone and the barrel both reach 0.

Because the blast is centred a metre from the guard, all three bodies have to be within 5 units of that point. That is the reason for the barrel's new position. If falloff by distance applies, the exact numbers would break, and the asserts would expose that. The drone being alerted means it may fire rockets of its own. The nearest-to-camera ordering is meant to avoid picking one of those, and it probably works because the player's rocket was just spawned at the camera.

The test should pin down several things. The guard's destructible is an AIDestructible and the drone's is a MechanicalDestructible. The hp values match damage times multiplier. The rules report zero law_rocket left, and the log holds no exception. The old test's six expected losses must stay unchanged after the refactor, which shows that moving the barrel didn't alter hit damage.